When a scripted input such as a click or key press makes a level load, the one frame that runs after it does not let the new scene's scripts start. The next command then meets a scene that has not started yet. After any input, the loaded scene should be ready to use.

Today `Run` parses a command, carries out the input (a click, key, enter or exit), and then calls `Host.Frame(FrameTime)` once. If that input makes a level load, the load probably happens during that single frame, and the new scene's scripts do not get their start until a later frame. Anything the next command checks, such as music or achievements, is then missing or out of date. Tests that click buttons or finish levels and then look at the output would fail or be flaky.

`Host.Frame` appears to return a bool that reports whether the frame loaded a scene. I will use it to run exactly one extra frame only in that case, rather than always running two frames. Always running two would shift timing for every input and could fire twice the triggers or counters that depend on frames. I will update the doc comment on `Run` to match. A test should check that a click which loads a level leaves the new scene's scripts started before the next command, and that plain inputs still run only one frame.